When initialization fails or the engine DLL is unloaded, resources are left behind. Function pointers into the freed library stay set, and the trace pipe asks for a stronger impersonation level than tracing needs. Cleanup should leave nothing dangling, so a later retry or dispose is reliable.

On DLL unload the code clears showResultFn, isEnabledFn and traceFn, then calls FreeLibrary and zeroes hModule. It leaves errorFn and shutdownFn set. After FreeLibrary those two delegates point into code that is no longer loaded, so any later error or shutdown call would jump into freed memory. The host now disposes the control unit and detaches and releases the engine when Connect fails, so this unload path runs more often. A failed initialize can then be followed by a retry or a dispose, which is exactly when stale delegates would be used. I clear errorFn and shutdownFn next to the others. I should also check for any other delegate fields bound from hModule.

The trace pipe client currently opens with TokenImpersonationLevel.Delegation. The trace listener only needs to know who is connecting, not act for the client, so Identification is enough. The connect still uses a zero timeout and never blocks.

Tests should cover two cases. A component in a container that is disposed while still uninitialized should still raise Disposed. A failed Connect should allow Initialize to be tried again.